The three team events in CoreEventType (fellow changed, active team changed, captain changed) use their own literal IDs. Code that raises or listens through the shared game event IDs therefore never reaches listeners that subscribe by these names. Each name should match the same event as its shared ID, so team changes reach every listener.

Today TEAM_FELLOW_CHANGED, TEAM_ACTIVE_TEAMID_CHANGED and TEAM_CAPTAIN_ID_CHANGED are hard-coded to 7310030, 7310031 and 7310032. Elsewhere, UIEvent already defines PLAYER_FELLOW_CAPTAIN_SET_EVENT as GameEventIDs.EID_FTEAM_SETCAPTAIN. So a captain change raised under that ID and one raised under CoreEventType's literal are two different events, and a listener on one misses the other. The fix is to bind each of the three to GameEventIDs: EID_FTEAM_FELLOWSWITCH, EID_FTEAM_TEAMSWITCH and EID_FTEAM_SETCAPTAIN. I could instead renumber the literals, but they would drift again. Pointing at the shared ID keeps one source of truth.

The same mismatch exists in other alias classes: CoreEvent's EET_ team requests, plus EventEnum, EventDefine and UIEvent ship-trade entries. These need the same treatment together. Because several names will now share one value, any switch that cases on two of them in the same block would no longer compile, so I still need to check for that. The old literal numbers go unused afterwards, and I should make sure nothing else raises 7310030–7310032 directly.

A test should show that a listener registered under one alias receives an event raised under the other. It should also assert that each alias equals its GameEventIDs value.